The database layer in CloudPrint.Library.Database swallows exceptions in its write, serialize and delete paths and returns as if nothing went wrong. One bad case is a record that fails to serialize: it currently overwrites its file with empty content. Failures should reach the caller, and a file should be left intact when its record cannot be written.

Several catch blocks in this class catch every exception and either return quietly or, in the serialization helper, return null. The helper's own comment says what follows from that: WriteAllText then writes an empty file. The caller believes the save worked, and the stored data is gone. The void methods that return early also skip CreateFileLinkIfNotExists without any sign of failure. I want each of these catches to rethrow with a bare throw, which keeps the stack trace. I am not removing the try/catch blocks outright, so each failure point stays easy to find and to change later.

Rethrowing from the serializer means WriteAllText never runs for that record, so its file stays as it was, and I am rewriting the comment to say so. Callers that counted on silent failure will now see exceptions, so the callers in other files still need a look. They probably need handling of their own or should let the error surface to the user. Tests should check that an unserializable record leaves its existing file byte-for-byte unchanged and that the exception propagates. They should also check that a failed write or delete throws instead of returning normally.